The licence print with a chosen responsible signer only prints one licence at a time: it reads a single id from the id box. When several licences are ticked on the batch licence printing screen and handed on to this form, the print should cover all of them in one report, each with the signer picked here. Typing a single id, or coming from the licence screen with one licence, must keep working as before, for both business ("definitivo") and eventual licences.

Today both queries, the one joining tb_cadastro_fiscal for definitivo licences and the one joining tb_contribuinte for eventual ones, end in a filter of tb_fiscal_alvara.id equal to CDbl(TxtId.Text). That handles exactly one number. If the box holds several ids, CDbl either fails or, with a comma separator under a locale that uses the comma as a decimal mark, probably reads something like "12,15" as a single decimal number and matches the wrong licence or none. So the ticked rows from FrmFiscalImpressaoAlvara cannot reach this report as they are.

I keep TxtId as the way ids arrive, since that is the one place both the typed case and the batch case already meet, and widen the filter to an IN list. Rather than trusting whatever separator the caller uses, I pull every run of digits out of the text and join them with commas. That way a lone id gives a one-element list and behaves as before, and commas, semicolons or spaces between ids all work. Only digit runs ever go into the SQL text, which also drops any stray characters instead of failing on them. The same expression goes into both the definitivo and eventual query, so the two branches stay alike; I also update the class summary to say the ids may be several.

An empty or digit-free box would give an empty IN list and an SQL error, so whatever check currently guards TxtId before the query still needs a look. The batch screen now lists only definitivo licences, but the eventual branch gets the same handling anyway. A test should pin down that one id prints one licence, that several ids with different separators print all of them, and that each branch is still chosen correctly.